In the price models form, removing a line from a package show's list and then re-saving leaves the remaining stored models wrong. Their description or allocation values are lost after renumbering. Removing a model should keep every other model's description, category amount and allocation intact, with ModelIDs still contiguous from 1.

I need to fix the remove handler in frmPriceModels. It deletes every row from the PriceModels table for the show, removes the selected line from ListBox1, then walks the remaining lines and re-inserts each one with ModelID equal to its list position plus 1. Selecting each line reloads its amounts into the input boxes, and the INSERT reads from those boxes. The description and allocations are supposed to come from the rows read before the DELETE, held in NewDataSet8. DBClass clears the dataset it returned at its next read, though, so the reload on selection empties NewDataSet8. Those rows also still include the removed line, so their indices no longer match the list. I plan to take a copy of NewDataSet8 before the loop and drop the removed row from that copy at ListBox1.SelectedIndex. That keeps the indices lined up and stops the next read from wiping the copy.

This test covers the package path. It adds a second model, "Rear" with 30 and 25, removes index 0, and then pins the single stored row as "1 Rear 30 25". That checks the ModelID, the description, Category1 and AllocAmount1 together. The matching ShowsTests assertion can tighten to "1 Rear Stalls 27.5 15".